Triggered bets typed into the sheet with odds above 1000 still get placed today, because the price is quietly pulled down to 1000 first. A trader who types, say, 2000 ends up with a bet at a price they never asked for. Odds above the ladder's top should be refused on both back and lay triggers, as odds below 1.01 already are.

Right now getNearestOdds returns ladderMax for any odds at or above it, whatever the direction. So a BACK or LAY trigger at 2000 comes back as 1000, passes the odds check, and is placed. The low end works differently. Below ladderMin, rounding down gives 0 and rounding up leaves the odds unchanged, so the later check refuses them. Only rounding to the nearest price (direction 0) snaps to 1.01. I want the top end to behave the same way. When direction is 1 or 2, odds above ladderMax come back unchanged so that check rejects them, and the nearest-price rounding still gives ladderMax.

The comparison has to become strictly greater than. Exactly 1000 is then no longer caught by the early return. It falls through to the ladder search, and that search should probably find 1000 itself, but I need to confirm it does so for each direction. I should also look at every caller that relies on the old clamp for direction 1 or 2. The doc comment needs the same update. A test should type BACK and LAY triggers at 2000, then confirm the bet ref cells stay blank and that getCurrentBets shows nothing placed on the market.